The commissioning test only checks the device record after the settings dialog closes, by which point the country has been changed to US. It never confirms that commissioning itself sends the right location code, serial, OS and app abbreviation. The test should confirm both the values sent at commission time and the later country update.

Right now the test sets txtTODKey to KEY5, clicks btnCommission_Click, asserts that MyAppSettings reports Commissioned, then changes txtCountryCode to US and clicks OK. Only after the dialog closes does it read App.Stub.Devices["KEY5"] and compare locCode, serialNum, os and appAbbr against US, Global.GetRegDeviceID(), Environment.OSVersion and TFU. So the locCode checked is the one after the country change. If commissioning sent a wrong or missing field and the OK path overwrote the record, the test would still pass. Commissioning is what I care about.

I'll capture the stub entry inside the dialog callback, right after the commission click, and assert all four fields there, with locCode expected as CA. That is probably the starting country in this test, and I still need to confirm it. Outside the dialog I'll keep one check that locCode became US, so the OK path's update stays covered without repeating the other fields. The decommission checks that follow stay as they are.